The "enter" test command rejects any entering object that has no Collider directly on itself, and it is the only trigger/collision command with such a check of its own ("hit" has none). Whether an object can enter a trigger should be decided in one place, by the engine host. Separately, the three-checkpoint drive is copied into several mission tests and should be one shared step that level and mission tests both use.

Today the "enter" case goes through a private helper, Enter, which throws an ArgumentException naming the object when `other` has no Collider component and otherwise calls EngineHost.Trigger. The "hit" case calls EngineHost.Collide directly. So "enter" applies its own precondition, a bit stricter than the host's. I will route "enter" straight to EngineHost.Trigger(Active(words[1]), Active(words[2])) and delete Enter. Any validation of the entering object then belongs in Trigger. I still need to look at what Trigger checks. If it does not check for a collider, a missing one there probably produces a less clear failure than the old message, and I will accept that.

On the test side, LevelTests has a private Checkpoints() that runs "enter Checkpoint0/1/2 Body". MissionTests writes the same three commands out inline in ParkLevel4 and other tests. I will move Checkpoints() into GameTest as a protected static with a short doc comment and call it from those spots, keeping "enter Parking Body" and the following steps as separate Do calls. The existing checkpoint and parking tests should keep passing unchanged. That confirms "enter" still fires the triggers through the host.